The Ventilation class no longer compiles. Its Result description switch still refers to the ventilation status enum through the old EllaLio.Core.Data namespace, but the analyzer data types now live under EllaLio.Core.Data.Analyzer. The OK, ERROR, ANOMALIE and NONE cases need to resolve again, so the ventilation result keeps showing its localized text and the project builds after the namespace reorganisation.

The getter switches on this.Result. It maps VENTILATION_STATUS_RESULT_OK, _ERROR and _ANOMALIE to LanguageManager string IDs 1323, 1320 and 1325. NONE falls through to default and leaves an empty string. Every case label is fully qualified as EllaLio.Core.Data.VENTILATION_STATUS_RESULT_ENUM. The analyzer data types are moving into EllaLio.Core.Data.Analyzer. Other files are switching their usings from EllaLio.Core.Model.DataStructs to static imports of EllaLio.Core.Data.Analyzer.DataStructs, and new standalone enums are appearing in that namespace. So the enum probably no longer exists at the old path, and these labels no longer resolve.

I could add a using and write the bare names. That would not match how the file already writes them, and it could clash with other same-named types. So I will only change the qualifier on each label to EllaLio.Core.Data.Analyzer. That keeps the edit small and unambiguous. The labels must still match the declared type of Result. I need to check that the property now uses the relocated enum; otherwise the switch will mismatch. A test should pin down the mapping: each status returns the string for its ID, and NONE returns an empty string.